In the financial controlling grid, customers whose credit limit usage is exactly 50% or exactly 80% show up in neither the middle band nor the upper band, so they look as if they had no usage there. Each usage value should fall into exactly one band so the boundary cases are not silently lost.

The unbound columns split CreditLimitUsagePercent into bands. gridColumn2 takes values with > 50 and < 80, and gridColumn3 takes values with > 80 and <= 100; anything else becomes 0. That leaves 80 matched by neither expression, and 50 is excluded from gridColumn2 as well. Whether 50 is picked up elsewhere depends on how the band below is defined, probably in gridColumn1, so I still need to check that expression. I make the lower bound of each band inclusive (>= 50 and >= 80) and keep the exclusive upper bound < 80 on gridColumn2. The ranges then become half-open and meet without a gap or an overlap. Making the upper bounds inclusive instead would also close the gap at 80, but it would put exactly 80 into the 50–80 band, and the half-open form is the one the existing < 80 already suggests.

I need to confirm that the neighbouring band, probably gridColumn1, stops with < 50, so that 50 is not counted twice. I also need to check how gridColumn4 handles values above 100. UnboundType stays Integer. A test should feed rows at 49, 50, 79, 80, 100 and 101 and assert that each value lands in exactly one column.